The Game script is the scene's start script, but it does nothing when the program runs. Game data and colours are never loaded, the hotfix layer is never set up, and server messages and open screens are never processed each frame. The program should start up and run by itself.

Today Game only holds static state such as Login, Hotfix and Username. Nothing in it loads the GameData text asset, sets GameData.Instance, fills the Colors slots, builds the HotfixHost or calls ClientHotfix.Init. A host such as the Unity player, or the test harness that constructs a Game component and calls Start and then Update each frame, therefore gets a dead client. I am making Start deserialize GameData from Resources with LitJson, call LoadMoreData, and map Colors.White through Colors.Gold from indices 0 to 6. It then creates Hotfix with every type in Game's assembly and initialises the hotfix client.

I am making Update drain NetworkManager's queue before refreshing UIManager. Answers arrive on another thread, and a screen should only redraw after the message that changes it has been handled on the main thread. A test should start the client, log in, and check that MainUI shows the player's name. It should also check that a wrong password brings up the popup, which needs messages handled across frames.